Several in-game pages come up in the scene but cannot be used. The leaderboard's paging buttons, the HUD buttons for quests, logbook, leaderboard and announcements, the quest page with its take and abandon confirmations, the mini quest panel, the tutorial's buttons and the island's fleet upgrade page are not hooked to their controllers. The upgrade level dropdown has no choices, and the tutorial's typed line has no text. Players should be able to open, page through, confirm and close each of these. That makes the quest, tutorial and upgrade flows reachable end to end.

Right now this builder gives each of these pages only its texts and drafts. The leaderboard gets its page dropdown and that dropdown's listener. The logbook and announcement drafts get their text components. The quest rows and side lists get their texts. The tutorial's second page gets a WritingEffect bound to its TextMeshProUGUI but with no fullText. On the island side, the FleetUpgradePage is assigned and hidden. Nothing creates the buttons these controllers expect, and nothing tells the scene which objects are pages or hold lists. UpgradeLevelDropdown has no options, so OnUpgradeLevelDropdownChanged can never fire with a meaningful value.

The other builders are already moving from hand-made Child(...).AddComponent<Button>().onClick.AddListener calls to the Scene helpers. Buttons attaches a row of controller methods under a parent. Button takes a single method, with an argument and optionally a name. Page marks a page and its list parents. Nest marks sub-pages under a page. Shared("GamePage") gives the HUD. I want to use the same helpers here rather than wiring listeners by hand, so that every page is declared the same way. The HUD entries OpenQuest, OpenLogbook, OpenLeaderboard and OpenAnnouncementGameGO go on the shared game page, next to the buttons the economy and chat builders put there. KillInfoParent is registered as a list on that page.

For quests, the draft row gets a button that calls SwitchQuest with the row's own QuestInfoUI. The quest page lists its five parents and nests the two top-left confirm areas, the two Sure panels and YouCannotTakeExamGO. Each of those gets its open, confirm or close buttons. I still need to check that when a row is cloned, the click passes the clone's QuestInfoUI and not the draft's. Runtime listeners do not follow Instantiate on their own, so this depends on how Button handles the argument. MiniQuestGO becomes a page with its list parent and its close button. The tutorial gets TutorialFire on FireTutorial, OpenShip and OpenEnterCode on the hover targets it points at, and FinishTutorial on the fourth page. Its writing line gets the text "Click on the sea to sail there!".

The upgrade page needs the most care. UpgraderUI gets OpenUpgradePage. The page itself gets its close and info buttons, plus twelve ChangeTowerPage buttons. Each of those passes its number as a string and is named "ChangeTowerPage" plus that number, so the twelve can be told apart. The level dropdown gets three options labelled 1 to 3, and the options are added before the listener is attached. This probably means the controller turns the index 0 to 2 into a level, which is worth confirming in OnUpgradeLevelDropdownChanged. UpgradeVoid sits on the right side, and the success result, the fail result and the info page each get their close button.

I keep all of this inside the existing sections, next to the drafts each page already builds, so each page is described in one place. Order matters where a page must exist before its children are nested. Every object referenced here is already assigned earlier in the method or on the controllers, so no new lookups are needed. The shared game page is touched by several builders. Each one should only add its own buttons, and none should recreate the page.

A test should build the scene and then check several things. Each named button exists under the expected parent and invokes the right controller method. There are exactly twelve ChangeTowerPage buttons, passing "1" through "12". UpgradeLevelDropdown holds three options, and changing its value reaches OnUpgradeLevelDropdownChanged. The WritingEffect's fullText equals the tutorial sentence. Clicking a cloned quest row switches to that row's quest.